The match test never checks the off-screen teammate indicator. It only moves the teammate to a nearby point and waits for him to arrive. The test should confirm that the indicator turns on when the teammate is off screen and turns off again once he is back in view, so a regression in that behaviour gets caught.

Right now the test has bob send a position message (id 2) with 3, 1. It waits until the teammate from `GetFirstOtherPlayer()` is within 0.1 of that point, then goes on to shooting bullets. That point is probably on screen, so nothing exercises the indicator under `MPlayerManager.instance.otherIndicatorManager`. I'll send the teammate to 30, 1, which should be well outside the view, and wait for the transform to get there.

Then I'll take the `Image` from the `OtherPlayerIndicator` child and assert it is enabled. Next I'll move him to 1, 1 and wait until the image becomes disabled. That checks both directions of the toggle. I use `WaitUntil` for the hide step because the update may take a few frames. The existing bullet step still runs after this and should not care about the new position. No production code needs to change.